On the Form 510 general information page, clicking the override button on any of the four member-count fields (resident, nonresident individual, nonresident entity, other) does nothing. It should open the override dialog for that line so the user can enter and save an override.

The page already registers the four member-count text boxes as override fields. Each one maps to the MD510 form, to md_scorp_510, and to its own field name. They also carry editor buttons. Nothing hooks those buttons' EditorButtonClick, so a click goes nowhere. The comment I'm adding says the designer wired these buttons to open the override of their line. That handler probably exists already and serves other override buttons, so I reuse it rather than write a new per-field handler. It should find the override entry by the sending control. I subscribe it in the constructor by looping over the four UltraMaskedEdit controls, after the override registrations, which needs the UltraWinEditors and UltraWinMaskedEdit usings.

A test should load the sample return and click txtMdNoMemNonres's button. The page saves itself before opening an override, so the test fills the records ZIP and state first. A timer then enters 3 in frmSTMDOverride and saves. The test asserts that md_override holds 3 for md_no_mem_nonres.